When a user logs in, the client does not download the system parameters. The startup step that should fetch them does nothing, so the menus, notices and processing tasks that run later work without the station's parameter values. The parameters should be downloaded during every login path, right after a successful login, so that everything that follows sees current values.

The login form builds one of three `InitTaskBase` lists depending on the startup mode. Each list runs `InitSpringTask`, then `LoginTask` with the user name, password and `stationCode`, then `SystemParamManagerTask`, then the menu, notice and process tasks, or `initGbcscmsEnv` in the third list. None of them downloads the system parameters. The parameter task in `C5.Common.Client` has an empty `Do()`, so running it never reaches `GetSystemInfo()`. I am giving `Do()` a call to `GetSystemInfo()` and adding a parameter-download task, `LHSysParamsTask`, to all three lists. Changing only one list would leave the other login modes without parameters.

Placement matters. The download probably needs an authenticated session, so it has to run after `LoginTask`. It also has to run before `InitMenuTask`, `initGbcscmsEnv` and the process tasks, which probably read the parameters. I put it immediately after `SystemParamManagerTask` in each list. The lists differ on `initDataClient`: the second runs it before login, the first after, and the third has none. I still need to check that `GetSystemInfo()` works in that third path. A test should confirm, for each mode, that the task sits between login and the first consumer, and that running it actually calls `GetSystemInfo()`.